The cell size of 40 pixels is hardcoded as a bare literal across the item, tile-drawing, mining, TNT and character code. Some places write it as 20 or as a private tiles_width constant. Changing the grid size, or just reading the code, means hunting down every 40. All of these should take their value from one shared definition, so the cell size can be changed safely in one place.

In this item class the literal 40 appears in three places. It is used to check that the texture Size evenly divides a cell (and to build that exception message). It scales subIndex into OffsetForSmallItems for the 2x2 liquid sub-positions. It turns the difference between PosInLevel and X/Y into a pixel offset when a solid item leaves its cell. The other files repeat the same number, and some hide it as 20 or tiles_width. If someone edits one copy and not the others, drawing, collision and offsets would fall out of sync.

DataTypes.CellSize is already used elsewhere, for example in the exit animation, so I'll point every site at it rather than add a new per-file constant. Behaviour should stay identical while CellSize is 40. The divisibility check and the /2 in the liquid offset still need integer division to come out even. A test should confirm that item offsets and source rectangles match the old values. The character physics literals are also getting names in Statics at the same time. I still need to grep for leftover 40s and 20s.